PayPal checkout fails for larger amounts. For totals of 1000 or more, the order total we send to PayPal includes a thousands separator (1250 becomes "1,250.00"), which PayPal does not accept as an amount. The amount must always go out with a dot as the decimal point and no grouping, in both the setup call and the final payment call, so that the amount charged matches the amount shown. Also, when PayPal reports an error, the transaction never gets marked as failed, so later code cannot tell that the payment went wrong.

Both SetExpressCheckout and DoExpressCheckoutPayment format md_Amount with String.Format on CultureInfo.InvariantCulture.NumberFormat and "{0:N2}". The comment above the first call only promises a dot decimal separator, and that part holds. But the invariant culture's N format also inserts its group separator, which is a comma. So every amount from 1000 upward goes out as something like "1,250.00", and the comment itself says a comma would not be accepted. Smaller amounts such as 3.5 look correct as "3.50", which is probably why this has gone unnoticed.

The fix is to switch to "F2" in both places and keep the invariant culture. F2 gives two decimals with a dot and no grouping, so 3.5 still becomes "3.50" and 1250 becomes "1250.00". I could remove the group separator by cloning a NumberFormatInfo with an empty NumberGroupSeparator. F2 says the same thing directly and needs no extra object. Rounding to two places behaves the same as it does under N2, so amounts below 1000 come out exactly as they do today. The DoExpressCheckoutPayment comment requires the same formatting as SetExpressCheckout, so both calls must change together. Otherwise the charged amount would differ from the amount displayed. I'll update the SetExpressCheckout comment to mention the missing group separator and give the 1250 example.

HandlePayPalError calls Response.Redirect with endResponse true before it sets mr_Status to r_Status.Failed. The existing comment already admits that the thread abort means the assignment is never reached. That leaves the status at whatever it was before, so nothing downstream sees the failure. Moving the assignment above the redirect fixes this and keeps the redirect as the last statement. The redirect target and the escaping of the first error's LongMessage stay as they are. Whether anything reads mr_Status after the redirect depends on how this object is kept between requests, probably in session state, and that still needs a look.

A test should check that a total of 1000 or more is sent as "1250.00" with no comma, in both calls. It should also check that a small amount still gives "3.50", so the decimal point is pinned under a non-English server culture. For the error path, it should confirm that the transaction's status is Failed after a PayPal error, even though the response is redirected to Login.aspx with the PaypalError parameter.